The grinning spiky emblem in the upgrade art draws its mouth without any teeth: the white fill lands where it gets inked over. The grin should show white teeth in its lower half, split by thin dark gaps, as the mouth is meant to look.

The mouth's white fill is the ellipse centred at (0, -0.22) with a half-plane cut applied through Mathf.Max. Distances here are negative inside, so the cut -(q.y + 0.22) keeps only points with q.y above -0.22. That is the mouth's upper half. The following pass, per its comment, fully inks the upper half inside a slightly smaller ellipse and only draws thin vertical lines in the lower half. So almost all of the white is covered, and the lower half, where the teeth belong, gets no white at all.

The fix is to flip the sign of the half-plane term to q.y + 0.22, which keeps the white on the q.y below -0.22 side. The ink pass then cuts it into teeth. I am leaving the ink pass alone, since its comment already describes the intended layout. Only the sign is wrong. A visual check should show white teeth below the centre line, separated by dark gaps, and a solid dark upper mouth.